RunTable in the DbRun module carries its own copy of the logic for opening a connection, running a parameterised query into a DataTable and cleaning up, even though the shared ToolsFun.MsDbFun helper exists for this. The library's queries should go through that shared helper, so connection handling is the same everywhere and lives in one place.

Today RunTable decides whether it owns the connection. When the caller passes none, it takes a fresh one from ToolsFun.MsDbFun.NewConn and disposes it in a Finally. It builds a SqlCommand with the optional transaction, adds the parameters, fills a DataTable through a SqlDataAdapter (which opens a closed connection only for the fill), and clears the parameters so the SqlParameter objects can be reused. That duplicates what I expect ToolsFun.MsDbFun.GetDbTable to do. I'll reduce RunTable to a call to GetDbTable with sql, params, cn and trans, and shorten the module summary to say the commands run through MsDbFun.

Before relying on it, I still need to check that GetDbTable matches the current behaviour on a few points. It should accept a Nothing params list. It should leave a caller's connection in whatever open or closed state it was found. It should dispose a connection it creates itself. It should also clear the command's parameters afterwards, because callers that reuse the same list would otherwise hit "already contained by another collection". I'd keep RunTable's signature unchanged so no caller needs editing. Tests should cover an own-connection call, a passed closed connection that stays closed, a passed open connection inside a transaction, and reusing one params list for two calls.